Picking a file in the save/open dialog often selects the wrong filter. If an extension key is stored in lower case, no match is ever found and the last filter is chosen. Dots in folder names, or a plain file with a single dot, can also produce a bogus or double extension. The dialog should preselect the filter that matches the file's real extension.

Right now SetExtensionIndex compares each key in _Extensions against the argument after upper-casing it. The documentation even admits the flaw: lower-case keys never match, the loop runs to the end, and the last extension's index is used. I'll compare with StringComparison.OrdinalIgnoreCase so the key's casing doesn't matter. Upper-casing both sides would also work, but an ordinal case-insensitive compare is simpler and doesn't depend on culture. The fallback to the last index when nothing matches stays, and I'll reword the summary to say so.

The extension parsing splits the whole fileName on '.'. A directory such as "C:\my.data\report" therefore produces a fake extension. I'll split only the part returned by Path.GetFileName. Also, with hasMultiPartFormat the condition splitFileVals > 1 means "report.gz" comes out as "report.gz" instead of "gz". Requiring more than two parts keeps the base name from being used as an extension. Tests should cover lower-case keys, a dotted directory with a bare file name, "a.gz" versus "a.tar.gz" in multi-part mode, and an unknown extension falling back to the last index.